Nothing checks that turning the expanded editor off and back on keeps the first era's search folder. The model value must survive, the RULE search folder box must show it again, and edits in that box must still reach the first era's entry.

The editor has a "checkBoxExpandedEditor" toggle. In expanded mode the general settings probably hold per-era search folders in X_SearchFolder, with index 0 tied to "textBoxRULE_SearchFolder". Toggling the mode probably rebuilds or rebinds these controls. That gives two ways to fail: switching off could collapse or reset X_SearchFolder[0], and switching back on could leave the text box bound to something else. No current test covers either. I am only adding a test here, so whether the present production code passes it is something the test itself will show.

The test opens with Open(true), sets X_SearchFolder[0] to "Ancient", and unchecks then rechecks the box through Ui.Get. It then asserts three things: the model still says "Ancient", the text box shows "Ancient", and typing "Classic" into the box updates X_SearchFolder[0]. The last check matters because a box showing the right text can still be wired to the wrong target.